When an alert dialog is open and a scene change removes it, a later connection failure never shows its retry dialog. The player gets no error and no way to retry. A failed request should always bring up the "連線失敗" message, whatever alerts came before.

TDSceneManager.ShowAlertDialog probably keeps some record that an alert is up and refuses or queues new dialogs while it is set. A scene change such as going to S120_Menu destroys the dialog's objects, but the record is probably not cleared. So when the server stops and a request like GetRandomUserName fails, the retry dialog is suppressed behind an alert that no longer exists. I want the record to follow the dialog's real lifetime. Clearing it only on button presses cannot work, because the dialog can vanish without any button being pressed. I still need to look at how the scene change tears dialogs down before choosing where to reset it.

The regression test should open an alert with the "接続のお知らせ" text and let it settle with "wait". It then changes scene and checks that the text is gone from "show". Last, it stops the server, makes a request, and asserts that the _messageLabel with "連線失敗" appears.